When a building goes up over derelict foundation, the derelict tiles underneath it are supposed to turn into normal foundation. This works for Derelict1 to Derelict4, but tiles marked Derelict5 to Derelict8 keep their derelict foundation after construction finishes. That leaves the map in a contradictory state. All derelict variants should behave the same, and a test should cover one of the higher variants.

FoundationTypeExtensions.IsNotDerelict checks only against Derelict1 through Derelict4. Its doc comment already admits that Derelict5 to Derelict8 therefore count as both derelict and not derelict, because IsDerelict still returns true for them. Whatever code replaces the foundation on construction probably uses IsNotDerelict to decide whether a tile needs replacing, so the higher variants slip through. I could add the four missing values to the chain, but the same list would still be kept in two places. Defining IsNotDerelict as the negation of IsDerelict makes the two agree by construction, and then the doc comment has to go. I still need to look at the other callers of IsNotDerelict, since their behaviour changes for those four values.

The existing construction test in the BaseBuilding tests is the natural place to pin this down. Before placing the building at (5, 0, 5), I fill the zone's MapTerrainData buffer with Derelict5 ground tiles at indices 3*16+4, 3*16+5, 4*16+4 and 4*16+5, using a 16-wide row layout. These are meant to be the cells under the building. After the frames have run, the test asserts that tile 3*16+4 has become FoundationType.Normal. Derelict5 is picked on purpose, because it fails on the old check and passes once IsNotDerelict is fixed. The test's other assertions stay as they are.